Cancelling a job in the automation host can fail with a null reference if the cancel request arrives before the wait event exists, and a cancel that arrives early can be lost. Also, each job's runspace is never released. Cancellation should work at any point, and runspaces should be cleaned up.

Right now the cancel handler sets `_canceled = true` and then calls `_jobWaitEvent.Set()` with no check. `_jobWaitEvent` is only assigned partway through the job run, just before `powerShellInstance.BeginInvoke()`. So a cancel that comes in before that point throws on a null field. And if the field is later created as `new ManualResetEvent(false)`, the earlier cancel is effectively lost: the wait starts unsignalled even though `_canceled` is already true. I'll make the cancel path null-tolerant. I'll also create the event already signalled when `_canceled` is set, so a late-created event still honours an early cancel. That beats adding a lock, since the flag is already the source of truth.

Separately, the runspace from `RunspaceFactory.CreateRunspace` is opened and never disposed. A `using` declaration ties its lifetime to the enclosing block. I should probably check that nothing uses it after the method returns.

Tests should cover a cancel before the job starts (no exception, and the job doesn't block) and a cancel during a run.